In the admin grid, a user can clear a required field such as a lookup's Code, move to another row, and the blank gets saved. A required field should never be blanked this way. When the row is left, the user should be told which fields are missing, and the stored values should stay as they were.

When frmAdmin saves, it loops over every Modified row in the table and builds an UPDATE from the columns. It never checks the field-default rules for required columns on that path, so an emptied Code goes straight to the database. The form already has ValidData and Globals.FieldDefaults_GetByTableNameFieldName. I plan to reuse them. For each modified row, I collect every column that has a field default and for which ValidData returns 2, which I take to mean "required but empty." If any are found, I show one "Cannot Save" error that lists the column names, call RejectChanges on the row so the grid shows the stored value again, and skip the UPDATE for that row. Other modified rows still save.

Blocking the position change or validating in the grid cell would be more UI-specific. Checking in the save loop covers every path that reaches it. The test opens Admin_tblLookup_4 and blanks Code on the FTA row. It checks that moving position shows exactly one message with that text, that tblLookup still has FTA in ProcessActionReason, and that the view still shows FTA.